Under Mono, clicking a search result row and then pressing Return does not open the detail card for that entry, so the keyboard path to a result's card is broken. The search test should exercise a real Return keypress, the way a user would press it.

Today the test clicks the row of 1823, finds the visible TextBox inside the grid, and calls keyUp on it with Keys.Return. That raises KeyUp on the text box directly, so it passes even though a real keypress fails. Mono's DataGrid probably consumes Return from the cell's text box before the box raises KeyDown or KeyUp, which means dgSearch_KeyUp never sees it. The form needs to catch Return at PreviewKeyDown on each column's TextBox and pass it on to dgSearch_KeyUp. Synthesising the event in the test cannot detect this, because it skips the path the key really takes.

So the test should send Return through the X server with xdotool via a harness key helper. It should wait a moment after the click so that the edit box has focus before the key goes. Then it checks that the card shows SODIUM HYDROXIDE, SOLID with an empty Def. field, exactly as it did before.